The UC registration screen looks up a consumer unit by pasting its id straight into the text of the SQL query. The other registration screens are moving to passing such values to the database separately from the query text, and this screen should work the same way. While that is done, the loader should read its columns in the same style as the sibling screens. What the user sees must not change: the same fields, combos, checkboxes and dates are filled, NULL columns still show as empty or unticked, and an id with no row leaves the screen as it was.

Today the unit loader builds "SELECT * FROM … `uc` WHERE `id` = " followed by Id_Uc as a single string and hands it to Consultar with two extra True flags. If a row comes back, it defines two local lambdas. Texto turns a DBNull into "" and everything else into CStr. Numero wraps that in CLng(Val(...)). Every combo, text box, checkbox and the follow-up lookups then read their values through those two helpers.

The need is mostly consistency. The consumer screen and the billing UC screen are switching their id lookups to ConsultarComando, and the print module its Ler calls, with a "?" in the SQL and the value passed as an argument. This screen is one of the last places where the id is spliced into the query text. I want it to follow the same pattern so that every lookup of a single row by id goes through one path. The sibling screens also read their columns inside a With block using .Fields(name).Value.ToString and Val(...) rather than local lambdas, so I will do the same here.

That makes the lambdas unnecessary, and I can check that dropping them keeps the behaviour. DBNull.Value.ToString returns "", which is exactly what Texto produced for NULL, so text boxes, the FindStringExact lookups, the "A"/"M"/"U" comparisons and the "1" checks on the flag boxes behave as before. A NULL flag still reads as unticked. Numero returned a Long and Val returns a Double. For Format with "0000"/"00000" and the "> 0" test on id_uc_agrupamento that makes no difference. LocalizarConsumidor, LocalizarUCagrupa and Parametros_Faturamento will receive a Double, though, and so will the IIf that feeds Cmb_TipoMedicao.SelectedIndex. I need to confirm that those parameter types accept the implicit narrowing the same way the other screens already rely on. The two dates keep their IsDBNull guards, and email_alternativo still decides chkEmailAlternativo by IsDBNull before its text is written.

The order of the statements must stay exactly as it is. The group goes before the class because it loads the tariff classes. The bank goes before agency and account because choosing the default bank clears them. Campos_Pessoa_Fisica_Juridica runs before cpf_cnpj is written so that the mask is in place. The sorteio_aneel checkbox is set before Cmb_TipoMedicao is set. Moving everything into the With block only changes indentation, not sequence.

What I am less sure of is the contract of ConsultarComando compared with Consultar(…, True, True). I need to check what those two flags did, for example the cursor location or error reporting, because the "no row leaves the screen alone" branch depends on rsLocalizar.RecordCount being a real count and not -1. The consumer screen already tests RecordCount after ConsultarComando, which suggests it opens a client-side cursor, but I will confirm that. I also need to check how Id_Uc, typed as it is here, is bound as a parameter. IniciarHistorico and rsLocalizar.Close after the block stay as they are.

A test should load a unit whose row holds NULLs in text, flag, date and id columns and check that the boxes come out empty and the checkboxes unticked. It should load a fully populated unit and check every combo selection, the CPF/CNPJ mask, agency and account surviving the bank selection, and Cmb_TipoMedicao landing on the stored value minus one only when sorteio_aneel is 1. Finally it should request a non-existent id and check that the screen is left untouched.